When a motion sequence file is loaded, the final frame is lost, and so is the last object in it. A file with two frames loads as a sequence with only one, so sprites lose their closing animation. Loading should keep every frame and every object in the file.

The sequence loader in HPLNetMotionManager builds a frame and an object as it reads. It only commits them to the sequence when the next Frame or Object header arrives. When the file ends, nothing forces that commit, so on success seqRet is returned without the last frame and its pending object. I want the success path to finish the way a header would. If a frame is open, I add the pending object to it when there is one, then add the frame to seqRet. A file with no frames at all must still return an empty sequence, hence the null check on frame. The failure path already disposes partial work and returns null, and I leave it alone. Flushing at end of input seems cleaner than rewriting the loop to commit eagerly.

The test writes a sequence file, a sprite list and a top list into a temp directory, then loads it through loadSprites. The sequence has two frames, and the second one holds two objects. It checks that getSequence(0, 0) has two frames. It also checks that frame 1 has two objects and that the last one carries SpriteID 5 as m_nSequenceID. That pins down both the trailing frame and the trailing object.